The alarm table's call-parameter structure uses opaque field names, such as `rsf` and `rsg` for the row paging values and `fxn` for the data block. That makes the paging and data-block code hard to read and review. These members should have descriptive names throughout the alarm element code, and behaviour must stay exactly the same.

In this file, two helpers write paging values into `bff`. One stores the number of rows to skip in `bff.rsf`. If the data block returned by `sjr` is an `Sht`, the value from `sma` first goes through `dataBlock.sid`; otherwise `sma` is stored as it is. The other stores the visible row count in `bff.rsg`, first adjusted through `shu` when the block is an `Sht`. The names give no clue about meaning, so I am renaming them to `RowsToSkip` and `MaxRowsToRead`. Both branches keep their current logic, and only the target member changes.

This belongs to a wider rename. The `Abs` type becomes `AlarmTableElementCallParam`, and its members `fxn`, `fxo`, `fxp` and `ehi` become `AlarmDataBlock`, `DataType`, `AlarmMetaObjectStub` and `CallType`. Every declaration, deep copy, cast and `Initialize` signature that references them has to follow, or the build breaks. Deep-copy code probably copies fields by name, so I need to check it as well. Nothing here should change at runtime. The check is a clean compile plus existing alarm-table tests confirming that skipped rows and the maximum rows read come out the same for `Sht` and non-`Sht` data blocks.